Stretchable 3×3 areas behave inconsistently on one side. When subdividing along Y, the left side middle cell is split but the matching opposite side is not; a corner cell is split instead. The compatibility check between two areas also never compares one of the four side cells. Both should treat all four sides and corners symmetrically, so stretched geometry and area matching are correct.

StretchArea is a 3×3 grid where [1,1] is the center, the four cells with one index equal to 1 are sides, and the rest are corners. In the Y subdivision branch, the code splits [0,1] when its polygon has more than two points, then does the same for [0,2]. [0,2] is a corner, not the side opposite [0,1]. The missing cell is [2,1], so the right side never gets the ysub subdivision. This is probably a typo that swapped the indices. I fix it by pointing the second call at [2,1] and keeping the same Polygon.Count > 2 guard, which still covers degenerate polygons.

The compatibility method has the same kind of slip. It calls AreSideCompatible on [1,0], [0,1], [2,1] and [1,1], so the center is treated as a side and [1,2] is never compared. I replace [1,1] with [1,2], which makes the side checks cover all four sides and leaves the corner checks as they are. I should still confirm whether the center cell needs its own check elsewhere. Tests should cover two things. First, after a Y subdivision, [0,1] and [2,1] are both split and [0,2] is left alone. Second, two areas that differ only in [1,2] are now reported as incompatible.